The default accent colour "#0B856F" is written out as a raw literal in several places: the Preferences default, the import fallback, the settings reader and the colour-picker fallback. Other magic values are also scattered, such as the theme-export identifier and the drive-letter restore exit code. Copies can drift apart, so these should come from one authoritative definition.

Right now Preferences.Accent defaults to the literal "#0B856F". The same string is repeated as the fallback after ThemePalette.Normalize in the import path, in ReadSettings and in ChooseAccentClick. If someone changes the default accent in one place, the others silently keep the old colour. An invalid accent would then fall back to a different colour than a fresh install gets. ThemePalette already owns normalization, so it is the natural home for a named Jade constant. A separate constant on Preferences would split palette knowledge across types.

I'm also tidying the comment on HiddenValue so it describes what the value is rather than testing intent. The same cleanup applies elsewhere: "puerto-theme-v1" and the 20001 exit code become named constants next to ExportedTheme and DriveLetterRestoreException. The value stays the same, so saved preferences and exported themes keep working. The comment in ChooseAccentClick still names the hex, which probably needs a look. A test should check that a new Preferences has Accent equal to ThemePalette.Jade and that an invalid accent normalizes back to it.